The combat code carries casts that do nothing: values are converted to a type they already have. This clutters the fight logic, produces IDE warnings, and hides the casts that really matter. Remove the redundant ones without changing how combat behaves.

In the damage path here, the protective enemy returned by PassiveImpactProtectiveEnemyType is stored into EnemySelected[0] through an `as EnemiesEntity` conversion. That return value is probably already typed as EnemiesEntity or something derived from it, which would make the conversion a no-op. An `as` on a value already of the target type only gives null when the value itself is null, and the null check just before it already covers that case. Dropping the cast changes nothing, and the protecting enemy still takes the hit against its own defence. I'm keeping the `EnemySelected[0] as Enemy` passed to EnemyTakeDamage, because that is a real downcast and can yield null.

The same cleanup applies elsewhere. Instantiate's generic overload already returns GameObject, and EnemyList elements and the pattern variable in NecromancerBossFight are already Enemy. In NecromancerBossFight I need to confirm that the `enemy` variable refers to the same object as MercenaryEnemyAttacked. A check should confirm that a protective-enemy redirect still deals damage, and that the project compiles with fewer warnings.